Deleting a legal hold can go ahead without a valid user. This happens when looking up the current user's information fails outright. The request should stop and log an error whenever the user cannot be resolved, not only when the lookup reports success but gives a non-positive id.

In deleteLegalhold, after building legalHoldDeleteReq, I call dmSecurity.GetUserInfo with uiId starting at 0. The current guard fires only when GetUserInfo returns true and uiId is still 0 or less. If GetUserInfo returns false, the whole condition is false. The error branch is skipped and the code carries on with uiId probably still 0 and userGUID/userName possibly unset. The comment above the guard states this narrow behaviour outright, which is the bug.

The fix is to flip the logic so that either failure stops the request: a false return or a uiId of 0 or less. The existing errStr format and the dbg.Error call stay as they are. The comment needs rewording to match. A test should cover three cases: GetUserInfo returning false, returning true with uiId 0, and returning true with a positive id. Only the last should get past this check.